Besides the web view, other parts of the app need the same dark and light background colours. Today those colours live only as private values inside RenderController. When something outside it picks its own shade, it can drift from main.css and flash a mismatched colour at load. The other parts should reuse the matched colours instead.

RenderController holds DarkBg (0x1C1E24) and LightBg (0xF7F5F0) as private static readonly Windows.UI.Color fields. The comment on them warns that they must match body.dark and body.light in main.css, or the app shows a flash of white at load. Other code now probably needs the same two colours, perhaps a window or host surface painted before the page renders. While the fields are private, that code would have to copy the ARGB values, which creates a third place to keep in sync with the CSS.

I will make the fields internal rather than public. That is enough to share them within the assembly without adding them to any outward API. The values and the comment stay exactly as they are. Any code elsewhere that needs these colours can then read RenderController.DarkBg and LightBg. A test could check that these two fields equal the colours in main.css, so any drift is caught.